The app's model types cannot represent several newer kinds of content. There are no menu destinations for the account, challenges, a MyZENVARIX account page or ratings. Modal items cannot be surveys, treasure hunts, scavenger hunts or plain URLs. Marketing tiles cannot be links, ordering, daily giveaways, leaderboards or event calendars. These all need to be recognised so the related screens and filters can be built and routed to.

Today the first enum in this models file stops at ReferAFriend. The enum holding OTHER, BADGE, RWRD and INFO (probably ModalItemType) stops at INFO, and MarketingTileType stops at Other. Anything newer has no value to map to, so it cannot be routed or rendered. Other work in the project, such as the Challenge model and the rating, search and package filters, does not refer to any of these enums. I will append the new members at the end of each enum rather than insert them. That keeps the ordinals of existing values the same, which probably matters if values are stored as integers in the MonkeyCache barrel or come over the wire as numbers.

Casing needs a look. The modal enum mixes upper-case names with new PascalCase ones like Survey and TreasureHunt. If Newtonsoft maps these from server strings, the names must match what the server sends.

The SQLite and ValsaNo.Helpers usings look unused here, so I will drop them.

Tests should check that existing values keep their numbers and that each new name deserialises to the right member.